In the loyalty payment view model, the private helper that picks the redemption slab and works out money per point is named as if it fetched a "conversion vector". It returns nothing, and it only writes the single ConversionFactor value. Its local variable holds one slab but is named in the plural. The comment in the program setter refers to the helper by the same misleading name. Anyone reading the payment flow has to open the method to learn what it does. Please make the names say what the code does, with no change in behaviour.

The helper runs when a loyalty program is selected. It resets ConversionFactor to 0 and picks one LoyaltySlabDetail from the program's SlabDetails. If there is only one slab, it takes that slab without checking its range. If there are several, it takes the first whose StartValue and EndValue hold the customer's LoyaltyPoints, or LoyaltyAmount when the program is amount based. It then sets ConversionFactor to PointsAmount / Points, or ValueAmount / Value, but only when the chosen slab's range holds the relevant total. That total is the PaymentWrapper's TotalRedeemPoints or TotalRedeemAmount when ShowLoyaltyProgramWiseLoyaltyPointInTender is on, falling back to CurrentPoints or LoyaltyAmount, and CurrentPoints or LoyaltyAmount otherwise. The method produces nothing except that side effect on ConversionFactor.

The problem is only in the naming. "GetConversionVector" suggests a query that returns something, and "vector" suggests several values. Neither is true. The method is void and sets one scalar property. The local "slabDetails" reads like a collection, yet it holds a single slab taken with FirstOrDefault, and it sits right beside selectedLoyaltyProgram.SlabDetails, which really is a collection. That makes the conditions harder to read than they need to be. So I am renaming the method to SetConversionFactor and the local to slab.

I thought about keeping the method name and only fixing the doc comment, or about turning the method into one that returns the factor so that "Get" would be accurate. Changing it to return a value would alter its shape for the caller in the program setter. It would also tempt me to restructure the branches, and this task is meant to carry no behavioural risk. The summary comment already says the method "sets ConversionFactor", so a name that matches it is the smallest honest fix. I am leaving the branch logic, the division expressions and the null checks exactly as they are, with only the identifiers swapped.

Other places have to follow. The comment in the setter says the totals are set before the helper because the program-wise setting matches the slab against them. That comment names the helper, so it must use the new name or it becomes stale. The call two lines after it changes too. The method is private, so callers outside the class cannot exist. I will still search the class, and any partial class files, for other uses of the old name before building, because a missed call would simply fail to compile. Inside the method, every use of the old local needs renaming: the selection, both range checks in each branch, and all four factor assignments. Leaving one behind would also stop the build, so the compiler is a useful check here.

The behaviour at the edges stays the same because no expression changes. With no slab fitting, slab stays null, both conditions fail, and ConversionFactor stays 0, which LoyaltySlabValidations reports as invalid slabs. With one slab whose range does not cover the total, the factor also stays 0. The order of work in the setter also stays the same: the totals are assigned before the call, and LoyaltySlabValidations and EligibleValueCaluculaton run after it.

A test should pin the behaviour across the rename rather than the names themselves. It should check a points-based program with several slabs and a balance inside one of them. For a slab where 100 points are worth 5.00, the factor should come out as 0.05. It should check an amount-based program, where the factor is ValueAmount / Value. It should also cover a balance outside every slab, where the factor is 0, and run with the program-wise setting both on and off. If such tests already exist, they should pass unchanged.